The remember-me login test clicks the login button and disposes the opened main form right away. If the form is still filling itself in, the test can fail at random, and it never checks that login reached a ready main form. It should wait until the form shows dealer number 1001.

Today the test sets or clears `hatirla`, runs `btnlogin_Click` inside `Kutular`, and disposes `giris.ana` or `sonraki.ana` straight after. It assumes the main form is finished once the click handler returns. Other tests are changing around the panel account and how it is loaded, so the main form probably does part of its setup after login returns. Disposing it during that work can race with the setup or hide a failure. Adding `Thread.Sleep` would be slow and still flaky. The existing `Bekle` helper polls a condition, so I use it.

The condition should be something visible that login fills in. The `bayinumaraniz` label on `ana`, read through `Alan<Label>`, containing "1001" fits, because that is the dealer number these tests log in with. I add the same wait to both login passes, the one with remember-me checked and the one with it cleared, before each `Dispose`. The empty-login case stays as it is, since no main form opens there. The test then fixes two things: login really reaches a populated main form, and the form is disposed only after that.